The map view has several rendering and resource problems. When the map is rendered to an image whose size differs from the control, the background is filled to the control's client area rather than the target bounds. Labels use each layer's own transform, so they drift away from features drawn with the shared layer transform. The loading-thread counter does not go down when a tile finishes without a view to hand it to. Cached tile bitmaps are dropped on clear or prune without being released. Labels should line up with their layers, off-screen renders should be filled correctly, and GDI memory should not leak.

In the drawing routine the background brush fills ClientRectangle. The comment there admits this even when bounds describes a different image size. For an export larger than the control, part of the image keeps no background. For a smaller one, the fill runs past the image. Filling bounds is the right fix, since bounds is already the area everything else is rendered into. For labels, the canvas transform comes from this.Transform(layer, bounds). The comment says that differs from DrawLayer, which uses the first layer's transform. So labels for a layer whose transform is not the first layer's land in the wrong place. StreetMapLayer tiles are rendered with their own transform, so street labels must keep it. I choose layer when it is a StreetMapLayer and otherwise layers[0]. I am not forcing layers[0] for every layer, because that would break street labels. This assumes layers is non-empty whenever labels are drawn, which probably holds because a layer is being passed in.

In the tile-rendered callback, the rendered tile is only handed off through Invoke to view.RenderingComplete when the condition holds. I am taking RenderingComplete to be where the count normally goes down, which still needs a look. On the other path nothing decrements LoadingThreadCount, so it creeps upward and anything waiting on it may never settle. An else branch that calls Interlocked.Decrement keeps the count balanced, and it uses Interlocked because this runs on a worker thread.

ClearCache and PruneTileCache replace the dictionary without disposing the Bitmaps. Each one holds GDI handles until finalization. I dispose the values before clearing, guarding against a null dictionary and null entries. For pruning, I compute the cutoff once so the disposal pass and the filter agree exactly: dispose where Timestamp <= cutoff, keep where Timestamp > cutoff. I still need to check that no caller is holding one of these bitmaps while it draws. Tests should check the background fill on an export larger than the control and that LoadingThreadCount returns to zero. They should also check that pruned bitmaps are disposed and kept ones are not.